The rocket tower's flak upgrade (Type2) and the Laser tower are open from the very first mission. They should be earned through the campaign instead: the flak upgrade unlocks with Mission2 and the Laser tower with Mission3. The lock display and the upgrade menu already handle mission requirements. Today, though, these two are locked only inside tests that set the requirement at runtime, so real players get them right away. The shipped tower data needs to carry these requirements so the progression works in the actual game.

The tower table builds every tower and upgrade through the `Tower(...)` and `Upgrade(...)` helpers, and each takes a mission-unlock string. For every entry it is currently empty. That includes the Rocket's flak Type2 upgrade and the base Laser tower. The locking logic itself seems to work, since the shop and build tests cover it. But those tests only reach a locked state by writing `missionUnlockRequirement` onto the database objects before they run. So nothing in the game data actually gates these items.

The fix is to pass "Mission2" as the requirement of the Rocket Type2 upgrade and "Mission3" as the Laser tower's own requirement, the tower-level string and not one of its upgrades. I'd rather set this at the data source than keep it as test setup, because the game only respects what the table declares. Touching the locking code isn't necessary. The Laser's upgrades keep empty requirements, so once the tower is unlocked they follow the normal rules.

The tests then have to drop their runtime overrides and rely on the shipped data. The shop test that checks the locked-upgrade description should select Type2 rather than Type1. The test for running short of credits currently tries to buy Rocket Type2, which is now locked, so it has to switch to Overdrive to still exercise the buy flow. For the Laser, a test should pin the boundary: with `BESetting.SceneClearCount` at 2 the tower is still locked, in both the shop's Locked panel and the in-level build menu. At 3 it becomes buildable. The build test's platform that previously showed the Laser as locked should keep doing so until that clear count is reached. I should also check any other code or saved progress that assumes the Laser is available from the start.